Several things go wrong around room start and player spawning. Each time a local player is spawned, a stray empty GameObject is left behind in the scene. In a created room, the host's "start game" button stays visible even once the room is full and the automatic countdown is already running. When the bull player leaves, the code that handles the bull going on to the entry animation still runs against the missing bull, which produces errors. The wanted outcome has three parts: no leftover scene objects, the button shown only while an early start makes sense, and a clean stop once the bull is gone.

Wherever a player is spawned, `playerGameObject` is declared with `new GameObject()` and then immediately reassigned from `PhotonNetwork.Instantiate`. This happens in the chick and deer spawn paths and in the local-player instantiation block. In Unity, `new GameObject()` actually creates an empty object in the scene, so every spawn leaves an orphan named "New GameObject" behind. Declaring the variable as null fixes this without changing the flow, since the value is overwritten right after. The `myChoice` branches below the declaration still need a look, to confirm that every path assigns it before it is used.

The early-start button for `roomType == 2` currently appears whenever `nameIndex >= 1` and the local player is the host at `myPosition == 0`. Judging by the neighbouring branch that calls `InvokeRepeating("CountingDown", 1, 1)`, a full room probably starts its own countdown, so offering a manual start at the same time is redundant and could double-trigger the start. I'm adding the upper bound `nameIndex < maxPlayers - 1`. This assumes `nameIndex` counts the other joined players, so `maxPlayers - 1` means full. I should check that against the countdown condition so that the two ranges meet exactly, with no gap and no overlap.

In the bull check, when the bull is missing, the code cancels invokes and sends `BullLeftScene` to all clients, but it then falls through to `bullObj.GetComponent<myPlayerManager>()`, which throws on a null bull. Returning right after the RPC is the minimal fix. `MyLobbyManager` has the same pattern, where `myBull == null || remainPlayers.Length == 0` falls through into the `myChoice` logic, so it gets the same early return. Tests should cover three things: no extra GameObjects after spawning, the button being hidden at a full room while the countdown still begins, and no null-reference error when the bull leaves.